The example host makes a per-action timeout look configurable, though nothing is meant to set it, and it carries a one-line helper just to report an opened document. The tests also repeat the same open-the-sample-part commands and line-ending clean-up everywhere. I want the host's surface and the tests trimmed down, with the printed output unchanged.

The host has a public, settable `ActionTimeout` defaulting to 60 seconds. It is documented as how long one action may keep the UI thread busy before the reader goes on, but it reads as a tuning knob callers can change. I want it to be a fixed private static readonly value of the same 60 seconds. Before narrowing it, I still need to check that no caller, and no test, assigns it. The `open` verb routes through a private `Opened(Document)` that only prints "opened " plus the display name. Inlining that into the switch case lets the helper go. The output text must stay exactly "opened <DisplayName>", because the README start test looks for "opened " followed by the sample's file name without extension.

The test side changes alongside this. The sample-part constant and the `Section` helper move onto the fixture, with shared ways to open the sample and enter the environment. `Do` should normalise "\r\n" to "\n" once, so individual assertions stop stripping "\r" themselves. The fixture's open now wraps the path in quotes, so I should check that the host's argument parsing strips them before `Path.GetFullPath`. A test opening the sample through the fixture should pin that the printed "opened" line is unchanged.